Two gameplay bugs in the level update. First, once the boss is dead or gone, the level-over timer is started again every frame and its expiry handler is attached again each time, so the level-over logic can fire several times. Second, a bomb clears enemy and player shots only when at least one enemy exists. The level should end exactly once, and a bomb should always clear every shot.

In the boss-gone branch, which runs every frame when Boss.bosses is empty or its first boss is not Alive, the code checks only bossSpawned. It then calls levelOverTimer.StartTimer() and subscribes levelOverTimer_ExpiredEvent to ExpiredEvent. Nothing stops this from repeating, so many subscriptions pile up, and the comment notes that the expired handler removes only one. The simplest guard is to also require !levelOverTimer.running. That way the timer starts and the handler is attached once per run. The other option, unsubscribing before each subscribe, would still restart the timer every frame. I still need to check that running is set by StartTimer and cleared on expiry, and that the handler unsubscribes itself, or a later boss fight could get a stale handler.

The bomb path resets Projectile.enemyProjectileList and Projectile.projectileList inside the loop over Enemy.Enemies. With zero enemies the loop body never runs, so no shots are cleared. With many enemies the lists are reallocated once per enemy for no reason. Moving both resets to after the loop keeps the 250 damage for enemies with Y > 0 as it is. Tests should check that the expired handler fires once, and that a bomb with no enemies still empties both projectile lists.